Special offers currently appear only while another popup is already open, and never on an otherwise clear screen. That is the reverse of what we want: an offer should show when nothing else is up and should not stack on an open popup. Also, after a player skips a rewarded video, the ads manager still reports an ad as started. Both need fixing and test coverage.

Today `CanShowSpecialOfferAtLocation` looks for a valid offer only when `PopUpBase.IsTherePopupActive()` is true, so the gate is inverted. The fix to that check belongs in the market code. Here I want the market tests to pin the behaviour down. The existing purchase-popup test ends with the popup still active, which is a natural place to continue. I build a fresh `SpecialOfferManager` and give it one offer with `repeatCount` -1 and a `boot_count` trigger of value 0, which should make it valid whenever it is checked. With the popup still open, the check must be false. After I close every `PopUpBase` in the scene it must be true. This needs `System.Collections.Generic` for the list and the namespaces that probably hold `PopUpBase` and `ProductSpecialOffer`, which are `DradaVia.UI` and `KWServer.Requests`.

For ads, the rewarded-video skip branch sets `m_rewardAdClosed` and starts the skipped-wait coroutine. It never calls `OnAdFinished`, so `AdStarted` probably stays set after a skip. The skipped-ad test already waits for a `Skipped` result. Asserting right after it that `Ads().AdStarted` is false catches the stale state without changing how the skip result is delivered.